In both encodings' `LiteralAt` methods, a local variable is named in PascalCase (`LitBytes` in the UTF-8 version, `Literal` in the UTF-16 one). C# convention is camelCase for locals, and these look like fields or types at a glance. Rename them consistently so the two implementations read alike, with no change in behaviour.

`LiteralAt` in the UTF-8 encoding fetches the literal's bytes from `program.Utf8Literals[lit]` and sets `width` to its length. It first checks that `input.Length - pos` is at least that length and only then compares the slice with `SequenceEqual`, so `Slice` never throws near the end of the input. The only problem is the local's name, `LitBytes`, which breaks camelCase convention for locals. The UTF-16 sibling has the same problem with `Literal`. I'll rename both to `literal`. That is lowercase, matches across the two encodings, and is more descriptive than a `bytes` suffix.

This is a pure rename inside the method. The length check's order, the slice bounds, the comment and the `AggressiveInlining` attribute all stay the same. The existing literal-matching tests, including a literal that runs past the end of the input, should keep passing unchanged. No new test is needed.